Calls that pass the Inner's number to the event interface and to SendResponse wrap an already-integer value in Convert.ToInt32 or an (int) cast, and only some call sites do it. The wrapping clutters the handlers and suggests a type mismatch that isn't there. The calls should pass the number directly and read the same everywhere.

In this ticket handler the ACK is sent first, then RaiseTicket runs. The first call casts NumeroInner with (int), and the second wraps it in Convert.ToInt32. Other call sites already pass NumeroInner straight to SendResponse and index getInstanceInners() with it, and it is assigned from plain int arithmetic during connection. So it is almost certainly already an int, and both conversions do nothing. I remove them here and at the matching RaiseTicket, RaiseAck, RaiseNack, RaiseData, RaiseConnected, RaiseDisconnected and RaiseTimeout calls, so every site reads the same. I'm not adding new overloads or changing the interface signatures. While there, I drop a few locals that are never read, such as tamanhoData and pacoteTemp.

If NumeroInner were wider than int, the compiler would reject the bare arguments, so the build itself checks the assumption. Behaviour stays the same: this handler still acknowledges before the application sees the badge and ignores respondeuAck. A test should check that RaiseTicket receives the same inner number and ticket bytes, and that the ACK is still sent first.